Sending a new product from the add-product screen fails when the user leaves the review empty and never touches it. A review should be optional: a product with a code, a name and both photos should still be submitted, with an empty review.

SendPicNewProductCommand builds the product and fills ClientReview by calling ProductReviews.ToString() inside string.IsNullOrEmpty. If the review StringBuilder was never set, it is null, so that call throws before the product reaches the repository. The doc comment on ProductReview even tells callers it must be non-null when sending, which pushes the burden onto them. I'll use a null-conditional ToString in the check so null and empty both become an empty review. The second ToString in the ternary only runs when the value is non-empty, so it can't see null. I could instead create the StringBuilder in the constructor, but the setter is public and can still be set to null, so guarding at the read is sturdier. The comment needs rewording to match.

For the test, I'll build a fresh AddProductView, set only the code and name, load both images and send without touching the review. Then I'll assert the name appears in the server's depots.json. The send probably runs asynchronously, so the test waits after loading the images and again after sending.